In the inventory script's tap handling, the local that holds the click's world position is called `tmpPosition`. The name says nothing about what the value is, which makes the trash-dialog click logic harder to read. It should be renamed to say it is the tapped point, with no change in behaviour.

When `td` is set and the left mouse button goes down, the code converts the mouse position to world space with `Camera.main.ScreenToWorldPoint`. It then shifts the result vertically by `invCam.transform.position.y` and passes it to `whatsHere` to find the dialog under the cursor. If that is `trashDialog` and `trowAwayItem` is set, it sends `destroed`. All of that is right. The only problem is that `tmpPosition` hides the fact that the value is the tapped location adjusted for the inventory camera's offset.

I am renaming it to `tapPos` in its declaration, the offset addition, and the `whatsHere` call. Nothing else changes: the other odd names in the block like `trowAwayItem`, `destroed` and `td` stay as they are, since some are probably message or field names used elsewhere. The variable is local, so no other code is affected. A compile check should be enough, and a manual tap on the trash dialog should still destroy the item.